After a player wins the mini tutorials' task and comes back to the city with a lab built, nothing guides them to enhancing. The enhance tutorial should start on that return: it should hide the HUD's screen buttons, walk the player through the lab's enhance screen (pick a monster, feed it another, enhance, finish free, collect), point at the attack map, and then give the HUD back. It should stay out of the way when the building upgrade tutorial claims that return. Building task bars should also offer the enhance button only on labs, not on every building.

Today MSTutorialManager only listens for the back button, so no scene event leads to the enhance tutorial. In MSBuildingManager.SelectBuilding, every button in MSTaskBar.instance.taskButtons is switched on for any selected building. That is fine while every task is generic, but an enhance button belongs to labs alone. The test scene's TutorialHud only fills TutorialUI.disableHUD. It builds no enhance tutorial, no enhance screen and no task bar button to open it, so the flow cannot be exercised.

I'll have the manager subscribe to MSActionManager.Scene.OnCity and unsubscribe in OnDisable. On return it bails unless all of these hold: MSWhiteboard.loadedDungeon is set, its TaskId matches the mini tutorials' task id from the constants, that task is in UserTasksCompletedList (so a loss doesn't trigger it), an MSEnhanceTutorial instance exists, and MSBuildingManager.enhanceLabs is non-empty. If the building upgrade tutorial reports itself available, it owns this return and I leave it alone. Otherwise I call the enhance tutorial's OnTutorialCheck. For the task bar, I'd rather not build a separate bar per building kind. Instead I give MSTaskButton a structType that defaults to NO_STRUCT, so existing buttons keep showing everywhere, and SelectBuilding shows a button when its type is NO_STRUCT or matches the building's combinedProto.structInfo.StructType.

The scene builder has to add the enhance tutorial under the manager and share the tutorial UI's left and right dialogues with it. It also needs an EnhanceScreen popup holding the pick and feed screens, each with the GoonCard prefab. The enhance tutorial's do, help, free, collect and close buttons get moved onto that screen. The help button is turned off and the close button is given popup-closing behaviour. The attack map button starts hidden. Because no script screen starts, finishes or collects an enhancement, those buttons are blank targets. The task bar gets an inactive lab-typed EnhanceButton that triggers the screen.

The new test sets the first structure to id 2, probably so the upgrade tutorial isn't available. It marks task 1 loaded and completed, fires OnCity, and expects the "Greeting simpleton!" dialogue with ResearchButton hidden. It then taps whatever currUi is, frame by frame, with an iteration cap so a stuck step fails instead of hanging. It records monster cards by UserMonsterUuid and ignores clickbox steps. It pins the order Lab, EnhanceButton, um-1, um-4, DoEnhanceButton, FreeEnhanceButton, collectButton, AttackMapButton, and checks that ResearchButton is back and EnhanceScreen is closed at the end. I'll also make the existing upgrade tutorial test assert that Research and Shop are hidden during the tutorial and restored afterwards.